Importing a GPX 1.0 file mishandles tracks that contain several track segments. The points are not read from inside each segment, so segment boundaries are lost and the imported track does not match the file. Saving back to GPX 1.0 should also keep the segment structure. A track should come back with the same number of segments, each holding its own points. Separately, the GPX list should refresh when a loaded GPX is renamed or its unsaved state changes.

Right now the GPX 1.0 import loops over objGPX1_0Track.trkseg as if it were a flat array of waypoints. It builds a single trkseg from them, and it creates tTrack.trkseg inside that block. That does not match the GPX 1.0 layout, where a track holds segments and each segment holds trkpt. The export side is moving to GPX1_0TrackSegment objects carrying a trkpt array, so the import has to walk the same nesting. I will create the DirtyCollection<trkseg> once per track, then for each GPX 1.0 segment build a new trkseg from its trkpt via CreateWaypoint and add it. A segment with no trkpt element gives a null array. I will iterate an empty array instead, so that segment still comes through as an empty segment and the segment count is kept. I prefer that to skipping it.

Adding a GPX also needs two follow-ups. The first is a call to ResetParentsOnAllWaypoints after it joins GPXS, so the new waypoints get correct Parent links. I still need to check what that method covers. The second is a PropertyUpdate handler for the PropertyChanged subscription. It fires GPXSelectionEventUpdate only for "IsDirty" and "name", so the list does not refresh on every property change. The version lookup should go through CALROREX.Azure.AzureCloud.MobileService. That probably tracks where the client now lives, and I will confirm it. A test should load a GPX 1.0 file with two segments and check that there are two segments with the right point counts. It should also confirm that a segment without points survives a round trip and that renaming raises the update event.